The log status enumeration `ELogStatus` mixes naming styles and near-duplicate members. There are upper-case members such as `ERROR`, `COMPLETED`, `FAULT` and `NORMAL`, alongside mixed-case `Info` and `Error`. The enumeration is being reduced to a consistent PascalCase set: `Error`, `Success` and `Information`. The export/import form for 1C still calls `ELogStatus.ERROR` everywhere it logs, so it will not compile once the old member goes away. Update the form to the new member name without changing what it logs or when.

This form writes to two logging paths. `AppLogs.MessageLog` shows or records user-facing messages. `ApplicationLog.AddRecord` writes an audit-style record under the source "Экспорт Импорт 1С". Every call passes `ELogStatus.ERROR`. That covers the serialization and deserialization catch blocks, the guards that stop export when no data kind is checked and stop import when `cbSettImport.SelectedIndex == -1`, the summary message built in the `StringBuilder`, and the start and finish records for both export and import.

The calls have to change because the enumeration itself is being cleaned up. The other call sites in the project show the pattern: `COMPLETED` goes to `Success`, `FAULT` goes to `Error`, and both `NORMAL` and `Info` go to `Information`. `ERROR` is probably folded into the single `Error` member, since `FOperations` makes the same `ERROR` to `Error` substitution. Once the upper-case member is gone, every reference here is a build break, so the form has to follow along.

I map each `ERROR` straight to `Error` rather than reclassifying the calls. The goal is a mechanical rename that keeps the logged level exactly as it is. Several of these calls are plainly informational, for example "Запуск экспорта данных", "Экспорт данных завершен." and the counts summary, yet they are tagged as errors. Whether those should become `Information` is a separate question about log semantics that still needs a look. Mixing it into a rename would make this change harder to review and could shift how those records are filtered or displayed. The message texts, the boolean arguments to `MessageLog` and the source string for `AddRecord` all stay as they are.

There are a couple of edge cases to keep in mind. The summary message is built only from non-zero counts, so when every count is zero an empty string is still passed to `MessageLog` with the `Error` level. That behaviour is unchanged. I also need to make sure no call anywhere is left on the old member. That includes interpolated strings and calls split across lines, such as the long parameter summary passed to `MessageLog` just before the counts are built. If any numeric casts or persisted integer values of `ELogStatus` exist elsewhere, the underlying values of the renamed members probably matter for stored logs. That is worth checking against the enumeration definition rather than assuming.

Beyond this form, every other file that references the old member names has to move in the same step, or the solution will not build. The other forms show this happening for `COMPLETED`, `FAULT`, `NORMAL` and `Info`. The same sweep also renames `COUNTRY.BELARUS` and the `ECodeOperationType` members, which this form does not touch. I should search the whole solution for the old names instead of relying on compiler errors one project at a time.

A test does not need much here. The main guarantee is that the project compiles with the new enumeration. Beyond that, a check that an export run with no data kind selected still produces a `MessageLog` call at the `Error` level, and that the start and finish records are written via `AddRecord` with the "Экспорт Импорт 1С" source at the same level as before, would pin down that the rename did not alter behaviour.